The protocol table control has local variables with meaningless names such as val, val2, num, num2 through num6, flag, flag2, array, array2, item, dictionary, value2 and text. This makes it hard to follow several parts: how the cursor and scroll position are restored after reloading, how the Esonel measurement keys are mapped to the old format, and how the multi-line column headers are drawn. Each variable should have a name that says what it holds. Nothing the user sees should change, because the goal is only to make these methods safe to read and maintain.

In this control, LoadData saves two Points before it refreshes the table: the current cell and the first displayed cell. It refills the rows and then restores both. It clamps the row to the new row count. For the first-visible point it clamps to the row count minus 10 and floors the value at 0. If the saved column is out of range or hidden, it falls back to FirstDisplayedCell.ColumnIndex. The saved points are named val and val2, so you have to read the whole method to learn which is which. I will call them aktualnaPozycja and pierwszaWidoczna. The row count returned by protocolTable.ReLoadRow becomes iloscWierszy, and the undo label for a column resize becomes undoText.

The worst method is TransformEsonelToOldFormat. There are two booleans. One tells whether the metadata is NoTableTyp. The other tells whether the IRM values belong to an Uoc measurement, and a FUNCTION value of "Uoc" can overwrite it when there is no table type. Both are called flag and flag2, which hides the whole reason the Irradiation, TemperaturePV, TemperatureA, Azimuth and Tilt cases change from the ISC keys to the UOC keys. I will rename them bezTypuTabeli and pomiarUoc. The accumulating dictionary becomes nowe, the loop pair becomes pole, and the final copy loop uses nowePole. In the RCD section, the TryGetValue outputs get names for what they read: rodzajFali, rodzajPomiaru, idn, typWylacznika and norma. In the RISO section, value2 becomes para.

The name value2 appears twice, once in the RCD case block and once in the RISO case block. That only compiles because each switch section has its own braces, so each is a separate scope. Giving the two variables different names removes the false impression that they are related. The same care applies everywhere: no new name may collide with anything else in the same scope. For any name that could match a member of the control, such as format, I still need to check that it is not a field or property. That check matters more for readability than for compiling, since a local would just shadow the member. The variables key and datum already have clear enough names, so I leave them alone.

PaintMultiHeaderColumn splits the header text on '│' into lines, and each line into before-count, after-count and caption on ':'. It adds up the widths of the visible spanned columns, places the rectangle, and moves a running vertical offset down. These become linie, czesci, kolumnPrzed, kolumnPo, szerokosc, poczatekX, przesuniecieY, rozmiar and nrLinii. The odd copy of i into num6 stays as it is, as nrLinii. I am keeping the control flow exactly the same on purpose. I could also merge the five repeated IRM cases or drop that redundant copy, but then the review would stop being a simple name-for-name check. The header-drawing text and the row-header info string get renamed in the same way, to tekstNaglowka and infoWiersza, and the StringFormat becomes format.

This is part of a wider cleanup. Sibling controls and forms get the same kind of renaming: the phase generator settings, the companies form, and the fuse characteristic chart. Because of that I only touch locals and leave public signatures alone. TransformEsonelToOldFormat keeps its name and parameters, so any callers probably need no changes.

Testing should show that nothing changed. For TransformEsonelToOldFormat, I want fixed cases: NoTableTyp with FUNCTION "Uoc" must still produce MIE_UOC_IRM_IRRADIANCE, and without "Uoc" it must produce the ISC key. An RCD entry with RcdMeasureType starting with "tA" must get the same prefixed and wave-suffixed keys, along with MIE_RCD_IDN, MIE_RCD_TYPE and the standard key. A RISO pair name containing a hyphen must map as it did before, and an unknown pair must still be skipped with the same "Unsupported pair : " message. For LoadData, a reload that leaves fewer rows must still clamp both saved positions as described above.